Code that reads circuits from arrays, or looks up the device at a grid position, has to cast to IHaveICircuits or IHaveKey<IVenueElementKey> first. The template code also needs "as IVenueElementKey" on a model key. These casts hide what the types actually promise. They would only fail at runtime, as an invalid cast or a null, if an implementation stopped providing the member. The array, item and device types used here should expose circuits and typed keys directly. The compiler should check these call sites, and the noise should go, with no change in behaviour.

Today this file reaches circuits and keys through explicit casts. In the rear-facing subwoofer handling, for both the LAC2 and LAC3 import paths, it takes CurrentArray.GetDeviceAtPosition(new Point(0, row)) and casts the result to IHaveKey<IVenueElementKey>. Only then can it read Key and pass it to Surface.FindDevice. In the circuit loops it casts each IConfigByLAC item from GetAliasedItemsAndSelf, or CurrentArray itself, to IHaveICircuits before calling GetCircuits. BuildCircuitListSet does the same for CurrentArray. Elsewhere a template collects vm.Model.Key with "as IVenueElementKey".

The casts exist because the declared types don't state what the code relies on. Every array and item that reaches these paths is assumed to have circuits, and every positioned device is assumed to have a venue-element key, but the compiler doesn't check either. A hard cast turns a missing implementation into an InvalidCastException at runtime. The "as" form turns it into a silent null key added to ArrayChildrenKeys. Some of these paths sit inside try blocks whose catch, per the existing comment, swallows exceptions. So a broken assumption there could probably go unnoticed.

I'm fixing this at the type level rather than tidying the call sites. The interfaces should probably be widened, so that IConfigByLAC carries GetCircuits, so that whatever GetDeviceAtPosition returns exposes Key as IVenueElementKey, and so that the model's Key is already typed as IVenueElementKey. I still need to confirm exactly how those declarations change in the other files. Once they do, every cast here is redundant and can be dropped. I rejected replacing the casts with pattern matching or "is" checks. That would add branches for a case the types should rule out, and it would keep the same weak contract.

Behaviour has to stay identical. Each call resolves to the same object and the same GetCircuits or Key implementation as before; only the static type changes. I'm leaving the existing null handling as it is: "circuits?[0]", the "ckt == null" check, and the "speaker != null" check after FindDevice. I'm also not touching which object the circuits are read from in the aliasing loop. That needs a separate look, not a side effect of a typing cleanup. One edge case is GetDeviceAtPosition returning null. The old cast passed null through and then threw on .Key, and the new direct access throws in the same place, so nothing changes there.

Other work follows. Every implementer of the widened interfaces has to provide the members, which the compiler will enforce. I also need to search the rest of the project for the same casts, IHaveICircuits and IHaveKey<IVenueElementKey>, and remove them there too. If IHaveICircuits becomes unused as a standalone interface, I'll check whether anything outside the project still depends on it before thinking about retiring it. For now it can stay.

Tests should pin down that nothing has moved. Importing an LAC2 and an LAC3 array with a rear-facing sub should still set IsRearFiring on the matching device. BuildCircuitListSet should give the same nested lists for a given array, including the null-circuit branch. Creating a template from added view models should fill ArrayChildrenKeys with the same non-null keys. Most of the benefit is that the build itself now proves every item and device provides these members.